Picking an inventory movement from the history and saving it again registers it a second time. The stock of its lines is then added or subtracted once more. Saving a movement that is already saved should change nothing, so existences stay correct. Only a new movement should be registered.

Right now RegistrarMovimientoInventario ignores its accion argument. It works out the sign from TipoMovimiento ("01" adds, "02" subtracts). Then, in one transaction, it inserts the header and lines and applies each line to its bodega's existences. Picking a row in the history binds that saved movement as the header, and the session action can still be "01" at that point. So the next save runs the whole registration again and doubles the stock effect. The screen is going to set the session action to "02" when a saved movement is picked, and only Nuevo switches it back to "01". That alone is not enough if the business method keeps ignoring the action.

I'll make the method return immediately when accion is not "01", before any transaction opens. Guarding in the logic layer covers every caller, not just this screen. The doc comment needs updating to say that other actions register nothing. A test should register an entry, then call the method again with "02" on the listed movement and its loaded line. It should assert the bodega 1 existence is unchanged.